The props data module has accumulated small readability problems that keep tripping up readers and tools. Nearly every lookup method documents a parameter called propID while the real parameter is propType, so generated docs and IDE hints are wrong. A local variable in the shop-props list has the same name as its type, ShopProp, which is confusing. Other locals have vague names, and there are casts that add noise. I want the file tidied so the docs match the signatures and names read clearly, with no change in behaviour.

Right now the module exposes a set of lookups keyed by PropType: FindProp, GetNameID, GetDescID, GetOpen, GetDuration, GetTimes, GetCoolDown, GetIcon, FindShopProp and GetShopIcon. Every one of them carries an XML doc comment whose param tag names propID, a parameter none of them has. The compiler probably warns about this when documentation output is on. IntelliSense also shows an empty description against a name that does not exist. The fix for each is the same: the tag should name propType.

The lazily built shop-props list is the part that reads worst. It loads the Props shop configs into a list called sConfigs. For each config it follows rewardID to Z_Shop_Reward and then to Z_Item_Award, and builds a ShopProp into a local that is also called ShopProp. A local that shadows its own type name is legal C#, but the line that declares it is hard to parse at a glance. The Add call also looks as if it refers to the type. I'll rename it to shopProp, following normal camelCase for locals. I'll also call the config list propConfigs so it says what it holds. The comment above the loop describes the rewardID to Z_Shop_Reward to Z_Item_Award chain and stays accurate, so it needs no change.

Two casts look redundant. GetInstance casts the result of GetDataModule<PropsDataModule>(DataNames.Props) to PropsDataModule. If that generic method returns T, which its type parameter suggests, the cast does nothing and can go. Building the ShopProp casts config.cost to int before assigning it to Number. That cast can only be dropped if cost is already an int on Z_Shop_Config. If it turns out to be a float or long, removing it will not compile. If it is a type with an implicit conversion, removing it could change the value. So before touching it I need to check the declaration of cost and of Number. The same goes for GetDataModule's return type. I'd rather confirm both than lean on the compiler to catch a narrowing problem later.

In the purchase path, the lambda passed to ViewTools.DoConsumption takes a boolean named succe. That is a misspelling, and it doesn't say what succeeded. The comment just above explains that a negative amount means spend and that stock is added only when the consumption reports success. I'll name the flag isPaid so the condition reads as "if paid, add stock", and the callback still receives the same value. The -costNum argument, the SwitchCost(costType) call, the trailing 0 and the SetPropCount(propType, count) call all stay as they are.

I'm deliberately keeping this to names, docs and casts. It's tempting to also revisit the PropType cast from award.roleID or the int.Parse on rewardID, which would throw on malformed data. But those are behaviour questions, and they deserve their own change. Nothing outside this file should need updating. The renamed identifiers are all locals or lambda parameters, and no public signature changes.

For testing, there's no new behaviour to cover. The useful check is that the shop-props list built from the Props shop entries is unchanged. It should have the same count, with PType, CType, Number, Icon, Desc and LanguageID matching for each entry. The purchase callback should still get true and add stock on a successful consumption, and get false with no stock change otherwise. A clean compile with documentation warnings enabled should also show the param-name warnings gone.